The call to the endpoint, with its success and failure callbacks that clear the in-flight set, is written out twice: once when a new notification is queued and once when unsent notifications are retried. The two copies can drift apart. This should be one shared path with unchanged behavior.

Right now there are two places that send a notification. One is the method that stamps `createdAt`, adds the notification to `database.mNotificationsNotSent` and to `mNotificationsInFlight`. The other is the retry loop, which sends only if `mUserProvider.IsUserHavePermission(not.userId)` is true and `mNotificationsInFlight.Add(not)` succeeds. Both call `mEndpoint.SendData` with the same pair of lambdas. On success the lambda removes the item from `mNotificationsInFlight` and calls `OnNotificationSent`. On error it removes the item and calls `OnErrorRecived`. If one copy changes later, for example its error handling, the other will quietly behave differently.

I'll move that call into one private `Send(Notification)` method and call it from both places. The permission check and the in-flight `Add` guard stay with each caller, because the two callers differ there. Only the endpoint call and its callbacks are shared. I'm not merging the bookkeeping: the new-notification path adds to the not-sent list and the retry path does not. Behavior should stay exactly the same. A test should check that both paths still remove the item from the in-flight set on success and on error, and that they fire the matching callback.